The comments on the excluded INVOICE_VM_OTHER_MODEL blocks in the RegisterInvoiceViewModel partials point readers to other parts by bare numbers like ".17" or ".33". Those numbers say nothing and break when parts are renumbered. Each reference should name the partial it means, so a reader can find it.

In this partial, the header comment on the INVOICE_VM_OTHER_MODEL block says callers use RemoveItem(item) or RemoveItem(item, onRemovalConfirmed), then cites "(.17)". The number does not say which partial holds those overloads. The sibling partials do the same with ".33", ".3", ".19", ".7", ".14", ".36" and ".30". These are probably positional indices into the set of partial files, so they go stale as soon as parts are added or reordered. I will replace each one with a descriptive suffix that names the part's concern. Here that is ".BaseOverrides", and in the others ".Scanner", ".FullVoid", ".DocumentItemCopy", ".IssuedInvoices", ".TerminalPayment", ".PosPaymentResult" and ".LoyaltyAndAdvances".

Only comment text changes. The #if condition and the code it guards stay as they are, so nothing can change at build time. I still need to check whether the partials that contain RemoveItem, ExecuteScannerQuery and the other cited members actually carry those suffixes in their names, and to update any other files that still use the numbered form.